Players who have bought ad removal still get interstitials from the mission canvas. The Admob, Chartboost and AppLovin ad methods there read a preference that the ad removal probably never sets, so the purchase is ignored. These methods should respect the stored ad-removal flag, so paying players are never shown these interstitials.

At the moment ShowAdmobAd, ShowChartboostAd and ShowApplovinAd each load PlayerPrefs.GetInt("NOADS") into the NOADS field. They skip the ad only when that value is 1. Otherwise they call the provider's interstitial. The ad removal probably stores its flag under "isShowAds", which is the key the summary comment should name. If so, "NOADS" stays at its default 0 for everyone and every call shows an ad. The fix is to read "isShowAds" in all three methods. I keep the NOADS field and the check against 1 as they are, so a missing key (0) or any value other than 1 still shows the ad, which the doc comment states. I also reword the comment to match.

I'd rather read the key that is actually written than write "NOADS" in a second place, because that leaves one source of truth. Other scripts may still read "NOADS", so I need to search for that key and for where "isShowAds" is set. A test should set "isShowAds" to 1 and check that no interstitial is requested. With the key missing or set to another value, it should check that one is.